The test host needs to stop touching the developer's real documents folder. The app keeps its storage, such as the language file, under MyDocuments, so tests currently read and write the real one. Tests also need to be able to start the same phone again on its earlier folder. That is required to check that a deletion made on one phone is confirmed or restored on the other.

Right now `Server.Ensure` gives the server store its own temp file, but nothing redirects the app's own storage. The app reads MyDocuments once, per the comment I'm adding. So `clsURLs.langfilepath` and the directory around it land in whatever the real home folder is. The language test writes that file by hand and deletes it afterward. Once `loadLangaugeAsync` fetches the language from `gen/getFirstRunData` and writes the file itself, the test only has to remove any stale copy and empty `languagelst` before it runs. That only works if the folder belongs to the tests. So in `Ensure`, before anything reads MyDocuments, I point HOME at a fresh temp folder with a Documents subfolder in it. It has to happen there, once per run, because the path is read only once. Whether HOME fully controls MyDocuments on every platform still needs a look; I expect it does on the Unix-like hosts.

Each `AppSession` currently gets a brand-new `BIRTHDATA_HOME`, so a phone can never come back with its data. I'll add an optional `home` parameter. When it is null, the session keeps the fresh random folder. When it is given, that same folder is reused, while the login and chart state is still reset as a fresh start. Callers capture `BIRTHDATA_HOME` right after constructing a session. The two-phone deletion test should pin down the sync prompt, Restore, and Confirm across restarts.